When the hanging lamp in the Storage2 freezer falls and the scene is then reloaded, the lamp should lie on the floor where it fell and not sway or fall again. We want a regression test pinning this persistence so the saved story state is respected.

The freezer lamp is driven by a BreakObjectEvent named HangingLamp, which falls once the player data flags reached_storage_freezer and entered_storage_freezer are set. I can check that it falls with DidFall(), but nothing yet covers what happens on the next load. If the event only looks at those triggers and not at whether it has already fallen, a reload would put the lamp back up, sway it and drop it a second time. I want a test in StoryEventTests that lets the fall happen within 600 frames, reloads Storage2, and then checks that the lamp sits exactly at the HangingLampFloor marker's position.

Being at the floor right after load is not enough, since the lamp could start there and still be animated. So the test also waits up to 180 frames for the private isSwaying field, read through CreatureObjects.Own, expecting it to never turn true, and then checks the position again. Comparing against the floor object, not a hardcoded coordinate, keeps the test stable if the scene layout shifts. This is only a test; whether the event already restores its fallen state on load still needs a look, and that code may need fixing if the test fails.